The right-click menus in the player misbehave. The audio context menu does not get the professional look that the other menus have. Choosing a video item such as Video Adjustments, Scale to fit, Original size, Half size or Double size seems to run its action twice. Each menu should look consistent, and each video menu click should do its job exactly once.

In the menu setup, after the audio items are added to the audio menu, the render mode is set on `contextMenuStrip` and not on `audioContextMenuStrip`. The audio menu therefore keeps its default renderer, and the professional renderer goes to a different strip. That looks like a copy-paste slip, so the fix is to point the assignment at `audioContextMenuStrip`. I still need to check whether `contextMenuStrip` sets its own render mode somewhere else, so that it doesn't lose a style it depended on by accident.

The same setup code also subscribes the Click handlers for `videoAdjustToolStripMenuItem`, `scaleToFitToolStripMenuItem`, `origSizeToolStripMenuItem`, `halfSizeToolStripMenuItem` and `doubleSizeToolStripMenuItem`, right next to where it sets their Text. These handlers are probably also wired in the other files that change, so each click would run twice. Running a resize or opening the adjustments dialog twice is exactly the symptom reported. I prefer to drop these subscriptions here and keep each handler wired in one place, rather than guard inside the handlers. Before removing them I have to confirm that every one of these items still has exactly one subscription. If one doesn't, it would quietly stop responding. A test should show that clicking each video size or adjust item calls its handler once, and that the audio menu uses the professional renderer.